In the tab management list, copying a tab's contents or opening its edit dialog can act on the wrong launcher tab once the list no longer lines up with the main window's tab list, for example after rows are deleted. Each action should always target the tab the user selected.

Each row of TabItemList is built from one entry of mainWnd.LaunchTabList. The copy handler and the edit handler both take the selected row index i and use it directly. The copy handler indexes MainWnd.LaunchTabList[i]. The edit handler passes i to new LauncherDialog(MainWnd, LauncherWnd, 2, i). This only works while the two lists stay parallel. Once a row is removed from TabItemList, and probably in other ways I still need to check, a row's position no longer matches its tab's position in LaunchTabList. The user then sees or edits another tab.

The fix is to give TabInfo an Index set when the rows are built. Since rows are appended one per tab, TabItemList.Count at that moment equals the tab's position in LaunchTabList. Removing rows leaves that stored value alone. Both handlers then read TabItemList[i].Index instead of using i. I could look tabs up by Name instead, but names may not be unique. I need to check that TabInfo has an Index property, and that no other handler in this file still uses the raw row index. A test should delete a middle row, then copy and edit a later row, and confirm the matching tab is used.